When a new batch of child show/hide changes arrives while a previous slide transition is still animating, the running transition is cut off mid-way and leaves things broken. The layout group can stay disabled, so the children never get laid out properly again. Objects that were only turned on temporarily to measure their rects also stay active. Interrupting a transition should leave the container in a consistent state. The layout group's enabled state should be back to what it was before the interrupted batch, and temporarily activated objects should be deactivated again before the new batch starts.

Right now `ShowChildren` just calls `StopCoroutine(running)` and starts `DoSlideBatch` again. The coroutine freezes the layout in step F by storing `layoutWasEnabled` in a local and setting `layout.enabled = false`. It also collects force-enabled objects in a local `reenableAfter` set. Both get cleaned up only at the end of the coroutine, so stopping it mid-way drops that state. The comment in `ShowChildren` even admits the layout may stay disabled and the forced activations stay on.

I want the cleanup to survive an interruption, so I'm moving that state onto the component. I'll add `layoutFrozen` with `frozenLayoutWasEnabled`, and a `forcedActive` set that the coroutine uses as its `reenableAfter`. I reuse the set instead of allocating a new one, which keeps the rest of the coroutine's code unchanged. When `ShowChildren` cancels a running batch, it restores `layout.enabled` if the flag says the layout is frozen. It then calls `SetActive(false)` on every tracked object that still exists and clears the set. At the end, in step H, the coroutine clears the flag and the set, so a later cancel doesn't undo a batch that already finished. I considered a try/finally inside the coroutine, but a stopped coroutine doesn't reliably run its finally blocks, so explicit state on the component is more dependable.

Edge cases follow. A batch can be cancelled before it reaches the freeze; then `layoutFrozen` is false and the layout is left alone. Tracked objects may have been destroyed, which the null check handles. The new batch still snapshots the half-moved positions, which is intended. I should still check that the coroutine's existing re-disable code is fine with the shared set being cleared at the end. A test should start a batch, start a second one a frame later, and then check two things. The layout's enabled state should match what it was originally. No object should remain active if it was only force-enabled.